The first-play flag is cleared as soon as the first run ends, so the result screen of that very first run already acts as if it were not the first play. The first result should still count as the first play, and the flag should clear only when the next run starts.

Right now the end-of-run code in GameContoroller raises the play count and calls SetIsFirstPlay(false) before saving. So by the time the first result screen reads GetIsFirstPlay, it is already false. That is the cause: the flag is cleared one step too early. I'll drop that call from the end-of-run path. Instead I'll clear the flag where a run begins, when isStart is set, and only when GetPlayCount() is above zero. That check matters because a fresh save starting its first run must keep the flag. Putting the clear at run start rather than on leaving the result screen covers every route back into play, since all of them pass through the start.

In the run test, the assertions right after the first result now need IsFirstPlay to be true while the play count is 1. A second assertion after the later run should pin it to false. That shows the flag lasts through the first result and then clears on the next run.